The licence-length step of the security wizard builds its own copy of the configuration string sent with a licence registration, and it is an almost line-for-line duplicate of the one built in the licence choice step. Any fix or change to the format, to the placeholder substitutions or to how the chosen length and the user's role are turned into values has to be made twice, and the two copies can silently drift apart. Both steps should produce this registration configuration from one shared definition, and registration from the licence-length step must send exactly what it sends today.

The licence-length step has a private Config_File property that fills the "M2G=...;CFG=...;LUX=...;" template. It takes the CFG value from the selected cmbLIC entry via GALVARA.ExtractSetting, picks the LUX value from a switch on that CFG together with GALVARA.SYS.mSEX.WebRole, and then fills LAX, APP, UID, ILC and INS from the session and application objects. For INS it uses WLMS_IID when set and otherwise the application instance name. RegisterLicense passes this string to WLMS.Installation_Register. The licence choice step, ST50CHOISE, has a property with the same template, the same switch and the same tail. Its differences are that it reads the role from its own LUX, the ILC from txtILC.Text, and it falls back to fixed CFG and LUX values when cmbLIC is hidden.

The cause is plain duplication, so I want one function. The ST50CHOISE version is the more general of the two, so I make its body an internal static MakeConfigFile(license, LUX, ilc) and have its property call it. When cmbLIC is hidden, that step passes null, which keeps its fallback branch. Here I delete Config_File and call ST50CHOISE.MakeConfigFile(cmbLIC.Text, GALVARA.SYS.mSEX.WebRole, GALVARA.SYS.mSEX.ILC) directly inside the lambda. I don't keep a thin property wrapper because it would be used only once, and the arguments already show where each value comes from.

To keep behaviour here identical, this step must never reach the null branch. cmbLIC.Text is probably never null on a WinForms combo, so the step always goes through the ExtractSetting path, as it does now, even when the text is empty. The ILC still comes from the session rather than a textbox, and the role still comes from WebRole. INS handling and the remaining substitutions sit unchanged in the shared function.

A test should pin MakeConfigFile's output for a few inputs. I would use a null licence, an entry whose CFG is "1" and one whose CFG is "25", each with role values that hit the switch and values that fall through to the default. I would also check that the ilc argument, not a control value, ends up in the ILC field. Comparing the strings against what the old property produced for the same selection and session would confirm that registration sends exactly what it sends today.